The two delivery-note entries in the main window get in each other's way. Whichever one is opened first decides the list's filter, and the other entry then just brings up that same window until it is closed. A clerk who opens "their own" delivery notes can end up seeing every note, or the reverse. Each entry should open its own list with its own filter.

Today OpenLieferschein1 checks and fills the same `lieferschein` field as OpenLieferschein. If the field already holds a live window, the method skips construction and shows that window. Its filter on `Lieferscheine.SachbearbeiterId` is therefore only applied when it wins the race to create the list. The old comment even spells out this shared-window behaviour. The cause is purely the shared field.

I'll give the clerk's list its own field, `lieferschein1`, next to the others, and have OpenLieferschein1 test, create and show only that one. I considered rebuilding the shared window when the filter differs, but that would close one view to open the other, and both lists may be wanted side by side. The filter text stays as it is. The id is still built by long.TryParse from the Sa setting, so only digits are appended and a bad setting gives 0. I'll update the comment to match. A test should open the unfiltered list and then the clerk's list and check that two distinct windows appear with different filters. Opening the clerk's list twice should still reuse one window until it is disposed.